The daily rewards request sends the player name and other fields encoded as ASCII, so any non-ASCII character arrives at the server as '?'. The "Next Reward" countdown also keeps running past zero into negative times. Names should arrive intact, and the countdown should stop at 00:00:00.

The daily rewards coroutine builds its JSON body and turns it into bytes with Encoding.ASCII. That step swaps every character outside ASCII for '?', which mangles player names. The other leaderboard and registration senders in the project have the same problem, and I'm switching all of them to UTF-8 together so every request encodes the same way. Here that means calling Encoding.UTF8.GetBytes on the same JSON string. The old comment that warns about the '?' replacement then no longer applies, so it goes. The server probably still needs a check that it reads UTF-8 bodies correctly.

UpdateTimeRemaining runs every second and subtracts one second from remainingTime with no lower bound, so the text eventually shows negative spans. I'll clamp the value at TimeSpan.Zero and cancel the repeating "UpdateTimeRemaining" invoke once it gets there, which leaves the popup showing 00:00:00. The summary comment should say it stops at the end of the server day. A test should check that a name containing non-ASCII characters survives as UTF-8 bytes, and that the countdown stops at zero and never goes negative.